HeroController, like the hero selection panel, has several single-use local variables that only hold a value for the next line. Examples are the raycast hit tag, the HP audio clip and each boss difficulty model. These temporaries add noise. The code should be tidied so each value is used where it is produced, with behaviour left exactly the same.

Right now HeroController keeps a few locals that are read exactly once. In the ground raycast, the collider tag goes into hitTag, and only the switch that sets currentRunPosition reads it. PlayHpAudio stores the clip from GameAssetPool in audioClip before passing it to PlayHeroAudio. The boss setup loop stores each BossDiffcultModel from ConfigContext before adding it to bossDiffcultModelList. None of these locals is reused, logged or null-checked, so inlining each expression at its single use leaves evaluation order and calls the same. I could instead give them better names, but that keeps the clutter. I am doing the same kind of cleanup in the HeroSelect panel, so both files read alike.

I am not touching the loop bounds. The comment already says both difficulty ids are inclusive, and the i <= l condition stays as it is. I also leave the getRandomAudioId2 call and the lookup by selectHeroId as they are. No new tests are needed. Existing tests, or a manual run, should confirm the run position still follows the ground tag, the HP audio still plays, and the boss list still holds one entry per difficulty id from start to end.